The Outlook wrapper that saves a template's document and its JPEG preview still passes the uppercase blob type values TEMPLATE and PREVIEW. The rest of the code base now uses a consolidated BlobTypeEnum, and this code needs to store the document and preview under those values so it builds and matches everything else.

Right now this file calls SaveTemplateData twice. One call stores the document stream with BlobTypeEnum.TEMPLATE and the Word template MIME type. The other stores the JPEG preview with BlobTypeEnum.PREVIEW. Other callers are moving to a smaller set of values: the editor's preview upload goes from PreviewImage to Preview, the other Outlook wrapper's document save goes from RoamingClientSetting to Document, and the editor's document blob choice uses Document in every branch, including Outlook templates. This file has to follow. The document save should use Document and the preview save should use Preview. The MIME strings, the stream handling and the template id lookup all stay as they are.

Whatever TEMPLATE and PREVIEW mapped to on the service side, the new values have to read back the same blobs. Otherwise saved Outlook templates will look empty or lose their preview. That mapping still needs a check. A test should save a template document and a preview through this path. It should then confirm that the editor loads them with Document and Preview.